The cable temperature model underestimates the core's rise above the insulation surface. Under steady load, the core settles too close to the surface temperature. The thermal resistance of the insulation comes out much smaller than the cylindrical-conduction formula gives. Core temperatures should match the analytic steady state for a given current and geometry, because ratings and alarms depend on them.

In the calculator's setup, the insulation is split at r2 = sqrt(R1·R3). Ri is computed as Log10(r2/R1)/(2π·λ), and the capacity fraction pwi uses 2·Log10(r2/R1). Both formulas come from radial heat conduction in a cylinder, which uses the natural logarithm. Log10 makes Ri smaller by a factor of ln 10, about 2.3. That shrinks the core-to-surface difference by the same factor and skews how the inner layer's capacity is shared between the two nodes. So I switch both to Math.Log. Replacing only Ri would fix the steady state but leave the transient mass split wrong. I should also look for any other Log10 use in the model.

To pin this down, I'll add a test with realistic copper/PE parameters. It drives Calculate with a fixed 30 °C surface and 1000 A for many steps until the model settles. It then checks the core against the closed form: the surface temperature plus ln(R3/R1)/(2πλ) times I²R. Here R includes the skin-effect factor x⁴/(192+0.8x⁴) and the linear temperature coefficient, solved for the core. Because the check is at steady state, pwi does not affect it, so the test guards the total radial resistance. That resistance must equal the two halves together, ln(R3/R1)/(2πλ). Rg_k is given per kilometre, which is why the expected value uses 0.0283e-3.